The merge-zone select tool is still tied to the old tool model. It reports the SELECT mode and passes an extra null argument to its base constructor. It should use the Design tool mode and the button-only base constructor, so that it keeps building and behaving like the other tools after the tool framework is reworked.

Both constructors of SPMergeZoneSelectTool set _ToolType to ToolMode.SELECT. The one that takes a BarButtonItem calls base(button, null). The tool framework is being reworked elsewhere. The ToolMode enum probably now uses a Design value where SELECT stood, and the base tool probably drops the second constructor parameter. Either way this class stops fitting its base. I assign ToolMode.Design in both constructors and chain to base(button). The name and hint resources stay as they are.

I could keep a two-argument overload in the base class to spare the callers. But that would keep a dead parameter that was only ever passed null here. Changing the call site is cleaner. I still need to check that Design really means selection-style behaviour for the code that switches on _ToolType. Other tools that use SELECT or the old base signature need the same update. A test should build the tool with and without a button and check that its type is Design and its name and hint are unchanged.